Writing an eka narrow string to a trace stream produces garbled text. The string's bytes are read as if they were wide characters. Each byte of a narrow string should appear as exactly one character in the trace output, so traces stay readable.

`WriteTraceString` takes the data pointer out of the `eka.types.da` and passes it to `kvv` as a `char*`, with the stored length. The only `kvv` available takes `char*`, and `psx` forwards to it for genuinely wide strings. For a narrow string, this pairs up bytes into wide characters and reads about twice as many bytes as the string holds. The result is garbage in the trace and reads past the end of the buffer.

I want a `kvv` overload that takes `sbyte*` and widens each byte into one char before handing it to `AppendChars`. Then `WriteTraceString` passes `*(sbyte**)str`. I could widen into a temporary buffer and append once, but appending one char at a time needs no allocation or size limit. I'll keep the same signature shape as the wide `kvv`, so `psx` and the wide path stay as they are.

The cast must go through `byte` first. Otherwise bytes of 0x80 and above sign-extend into the U+FF80 range instead of mapping to U+0080–U+00FF. Zero length must append nothing.

A test should trace a narrow ASCII string and get the same text back. It should also check that a byte such as 0xE9 comes out as U+00E9.